When the service starts, the capture devices are never initialized alongside the device server, LED and IP camera managers, so capturing does not work. The smart-site time check also never runs, even when smart site is enabled in the system settings. Both should start automatically at startup.

The startup sequence calls Init on DeviceServerManager, LEDManager and IPCameraManager in turn, then wires up the CheckTimeNotify handler. The capture manager is not part of that sequence, so whatever it manages stays uninitialized for the whole run. I'll call CaptureManager.Single.Init() right after IPCameraManager, inside the same block. That keeps hardware-style managers together and ensures capture is ready before any notification handlers fire. I still need to check whether capture depends on the IP cameras, which would make this order matter.

The smart-site feature needs a periodic time check. It should only run when SystemSettingConfig.Single.UseSmartSite is true. I'll put that call after the school-helper region and before the auto-start section, so sites without smart site are unaffected. A test should confirm that StartCheckTime runs only when the flag is set and that CaptureManager is initialized at startup.